Renaming a preset, especially the active one, can go wrong. The delete of the old name runs in the background while the rename carries on and saves under the new name. The old entry should be fully gone before the renamed preset is saved and listed.

RenamePreset calls ParentViewModel.DeletePresetCoreAsync and moves straight on to setting Name from RequestNewName and the steps after it. DeletePresetCoreAsync is async void, so nothing can wait for it. For the active preset it first moves the current add-ons into a fresh default preset, and that work can still be running while the rename saves and lists the new name. The two can interleave, so the new entry may be removed or the list may end up inconsistent.

I'll change DeletePresetCoreAsync to return Task and await it from RenamePreset, which becomes async void because it is a command handler. DeletePreset also calls the core method, so it gets the same treatment. I don't want to just schedule the save later, because awaiting keeps the order explicit. A test should rename the active preset and check that the deletion, including the switch to a default preset, finishes before the new name appears. The list should then end up with exactly one entry, the renamed one.